Code in the project wants to use more of the JetBrains annotations: marking values that are never null, parameters that hold file or view paths, and methods that raise PropertyChanged for a named property. Our in-source copy of the `JetBrains.Annotations` namespace does not define these yet, so those usages will not compile. Please provide them, so that ReSharper's analysis and the build both work.

The `JetBrains.Annotations` namespace in this file holds a hand-kept set of attribute classes. It ends with `RazorSectionAttribute`, and it has nothing for non-null values, path references, or PropertyChanged invocators. ReSharper recognises these attributes by their names in this namespace, so I need to declare them here rather than take a package dependency. The other changed files probably apply the new attributes, so the names must match what ReSharper expects: `NotNullAttribute`, `PathReferenceAttribute` and `NotifyPropertyChangedInvocatorAttribute`.

I follow the pattern already in the file: empty classes with an `AttributeUsage` and a short summary. I want the targets tight but useful. NotNull goes on methods, parameters, properties, delegates and fields. PathReference goes on methods and parameters. The invocator attribute goes only on methods. I leave `PathReferenceAttribute` unsealed, like the variant that can be subclassed, and seal the others. There is no runtime behaviour to test. The check is that the project builds and that the places that use these attributes resolve to these types.